On the trip tracker measurement screen, typing something that is not a number (a stray character, a lone minus sign, a comma) into the temperature, measure or leftover box crashes the form. Such input should count as 0, the way an empty box already does. Also, with the rejection switch off, the reason dropdown still reacts to taps even though it looks disabled. It should stay inert until rejection is turned on.

Right now Temperature, Measure and Leftover each treat empty text as 0 and otherwise call Convert.ToDouble on the text box contents. That throws a FormatException for anything that is not a valid number, so partial or mistyped input is enough to crash. I want one small private helper that uses double.TryParse and falls back to 0, and the three properties should call it. That also gets rid of three copies of the same expression. TryParse returns false for empty text, so the empty case keeps giving 0 and the doc comment on Measure still holds. The helper uses the current culture, the same as Convert.ToDouble does, so comma versus dot behaves as before. Whether a silent 0 is the right answer for garbage could be questioned, but it fits the existing empty-means-zero rule.

In the switch handler, ddlReason.Enabled follows e.IsChecked, but the dropdown apparently still opens on tap. Setting Clickable to the same value keeps the two states in step. Tests should cover non-numeric and empty text giving 0, valid numbers parsing, and the dropdown not responding while the switch is off.